Saving a unit on the parameter form and saving a unit for global programming both commit pending grid edits, show a wait cursor, catch and log any exception, restore the cursor and tell the user when the save fails. Each method carries its own copy of that handling, and the code that finds a grid row by parameter name is also written out twice. The copies can drift apart, so a fix in one save path can miss the other. I want one shared place for this save handling and one for the row lookup, with no change in what the user sees.

Right now `SaveUnit` returns early when `units` is empty. Otherwise it calls `grid.EndEdit()`, sets `Cursor` to `Cursors.WaitCursor` and runs `unit.SaveUnit`, then `SaveDlt` and `network.SendSetDefaultLanguageCommand()`, each only if the step before it succeeded. An exception goes to `Log.LogException` and counts as a failure. The method then resets the cursor, calls `ShowSaveFailed()` on failure, and calls `CloseUnitForm()` on success. `SaveUnitForGlobalProgramming` opens with the same `EndEdit` and wait cursor. It finds or loads the target unit, copies edited grid values onto it and saves it, and its own tail has the same catch and logging. So the two methods wrap different work in the same shell, written twice.

I'll move that shell into one private method that takes a `Func<bool>` for the actual work. It commits grid edits, sets the wait cursor, runs the delegate, logs any exception and treats it as failure, restores the cursor and tells the user on failure. The tail of `SaveUnitForGlobalProgramming`, from the catch onward, is already that logic, so it moves into the helper as it stands. `SaveUnit` loses its own `ShowSaveFailed()` call because the helper makes it. I considered a helper that only wraps the try/catch and leaves the cursor and `EndEdit` to each caller, but that keeps part of the duplication. Both callers need the whole sequence, so the helper should own all of it.

Order matters in a few places. In `SaveUnit`, the empty-`units` check must still run before anything else. `EndEdit` then happens inside the helper, after that check, as it does now. Inside the delegate I'll keep the short-circuit chain with a local `done`, so a failed unit save still skips the DLT save and the language command. In the global path, a failed `target.LoadSucceeded` currently leaves `saved` false and skips the copy and save. Returning false straight from the delegate does the same thing, and the helper's failure handling still runs. The grid loop can then sit one level less nested.

The cursor has to come back even when the delegate throws. Because the catch swallows the exception and the reset follows it, that holds. One thing I can't settle by reasoning is whether the helper's failure message is exactly the one the global path showed before. Since the helper's tail is that method's old tail, it probably is, but I'll check the callers of `SaveUnitForGlobalProgramming` for any message of their own that would now appear twice.

The row lookup in `SetParameterValue` and `ParameterValue` casts each row's `Tag` to `PPAttribute` and matches on `Name`. A small `FindRow` helper removes that duplicate. Its behaviour is identical, including a null result when nothing matches. The global-programming loop reads `row.Tag` itself and doesn't look rows up by name, so it stays as it is.

Tests should pin down several things. `SaveUnit` returns false and doesn't close the form when any step fails. The steps stop at the first failure. An exception gives false, is logged and leaves the default cursor. Global programming copies only parameters listed in `editedParameters`, and returns false without saving when the unit fails to load.